When a step list with nested sub-steps is sent to the device, the sub-steps are encoded before they inherit the parent's rate mode, multiple capacity and specific capacity, so the encoded child data does not reflect the parent's settings. Separately, a sub-type step without any sub-step content can break SIM file packing. Both should work correctly.

In the sub-step branch, StepToProt(oneItem.SubStep, subBuilder) currently runs before RateTypee, MultCap and SpecificCap are copied from the parent step onto oneItem.SubStep. Whatever the recursion encodes into subBuilder is therefore built from the child's stale values. The existing comment even says the copy happens before the record is encoded, but that only holds for the GlobalRecord line, not for the recursive encoding. I'll move the three assignments ahead of the StepToProt call and reword the comment to say the copy happens before the recursion encodes the child. GlobalRecord is still encoded afterwards from WholePrt, so that part behaves as before. The in-place change to the caller's Step object remains, and the comment keeps saying so.

In the SIM-file walk, the branch for StepType.type.sub probably dereferences item.SubStep when it recurses, and a sub step with no child would fail there. Adding a null check on item.SubStep to that condition makes such an item simply get skipped. A test should check that a nested sub-step's encoded builder carries the parent's rate type and capacities, and that packing a list containing a sub step with a null SubStep does not throw.